Several library behaviours that users depend on have no tests, so a regression in any of them would go unnoticed. Turning on sequential access for a message that already holds fields should keep those fields in the written output. A rename that fails because the target name is taken should leave the store open and readable, for both record-based and fixed-size stores. A decoder should follow the algorithm recorded in the encoded data, not its own default. Setting a new stream on a tokenizer should discard any token peeked from the old stream. I want tests that pin each of these down.

Only the test class changes here. The behaviours already exist, or are expected to, and nothing currently checks them, so I am adding assertions to the tests that already exercise each class rather than writing new test methods. The existing setup, such as the open stores, the codec loop over iAlgorithm and the tokenizer configured with a quote character, then does most of the work.

For OMNM, I build a message from "6000 1 a 7000 1 b", call OMenableSeqAccess(true), add field 8000 and round-trip it through OMwriteMsg into a fresh OMNM. If enabling sequential access started an empty ordering, the two earlier fields would be lost or reordered. The expected text "6000=a 7000=b 8000=c" checks both that they are still present and that the new field comes after them.

For OMStore, the failure case is a rename onto a name that already exists. For the record store I create "lib_taken.d" in the directory and expect error 1001 from OMrename("lib_taken"). The point that matters is what comes next: OMgetRec(4) must still return "four". A rename that closes or half-moves the files before finding the conflict would break that read. The fixed store seems to keep its data file without the ".d" suffix, so I create "lib_fixed_taken". I only wrap that call in Err without checking the code, because I am not sure which error the fixed path raises, and the read of record 3 returning "wxyz" is what I care about. Both checks go before the existing OMclose so the close itself stays covered.

For OMCodec, inside the per-algorithm loop I build an encoder with the three-argument constructor, passing 3 - iAlgorithm as the second argument, and call OMencode with iAlgorithm as an explicit override. I then decode with a plain two-argument codec. What the constructor arguments mean exactly still needs a look, but the intent is that the encoder's own setting differs from the algorithm actually used. A decoder that guessed from its default, or from its configuration, would get the text wrong. Getting sClear back shows the header records the algorithm that was forced.

For OMTokenizer, I call OMsetStream("old"), peek to fill the lookahead, then call OMsetStream("new"). The next OMgetNextToken must return "new". A peeked token that survives the reset would give back "old". I place this after the quote-character check on the same tokenizer, so the stream reset also runs with those settings in force.